The finance ledger window that lists payables still calls message, record-query and payment-count helpers that the rest of the project is moving away from, as the neighbouring finance and settings windows are. The detail window also appears to expect the full word "付款" as its mode rather than "付". The window needs to build and work against the current Parameters business layer. Messages, drill-down, payment-status text and record location must behave as before.

Right now the window reports problems through MsgShow.Error: the "类型无明细可查看" notice for 期初 and 核销 rows, and "未查询到记录" when the locate query finds nothing. To locate a record it builds a 收付款记录ID condition, doubling single quotes, and runs it through Search.GetData.GetDataTable_Sql<os_YingSF_rec>. Payment status comes from rec.Get付款单数 and rec.Get付款单号. The other windows migrating alongside this one now use plain MessageBox.Show and biz_* query methods. So I will switch the messages to MessageBox.Show, route the lookup through biz_YingSF_rec.Query_osByCond using the same condition string, and take the count and slip number from rec.Select_Detail数目 and rec.Select_In票号By付款记录ID. I am keeping the existing condition text and quote escaping rather than inventing a new lookup path. That way the match semantics and the one-versus-many branch stay unchanged.

For 收款 and 付款 rows, the window sets FrmD_YingSF_PiaoDetail._收款或付款 to "付". The sibling migration switches short codes to full words, such as "MOD" becoming "修改", so the detail form probably compares against "付款". I will pass "付款" and check that form's comparison before relying on it. The existing comment still says "付"; it should be reworded so it does not mislead. A count of 0 still leaves 付款状态 untouched. Tests should cover several things: the 期初/核销 message, the detail opening in 付款 mode, the "已付：" text plus slip number when there is one payment, the "N笔付款" text when there are more, and the not-found message on locate.